The key-search class that reads .resx files has names that make the code hard to follow. The public wildcard constant is lower-case, unlike our other public members. The constructor's file stream parameter has a cryptic name. A local settings variable carries the `m_` field prefix. The array of split search terms is just called `str`. Sibling code has similar issues. I want these names to be clear and consistent with our conventions, so the wildcard matching logic reads plainly. Key search must behave exactly as it does now.

`ResxKeyFinder` exposes a public `const char searchChar = '*'` and takes a `FileStream fileS`. In its constructor it builds a local `XmlReaderSettings m_readerSettings`, sets `DtdProcessing.Parse` and a null `XmlResolver`, and passes both to `XmlReader.Create`. `FindMatchingKeyValues` splits the search text on the wildcard into `str`. If `str[1]` is empty, it matches by prefix. With three parts it matches by `Contains(str[1])`. Otherwise it matches `StartsWith(str[0]) && EndsWith(str[1])`. The logic is fine; the names get in the way. `m_readerSettings` looks like a field but is a local. `fileS` and `str` say nothing about what they hold. A public constant in camelCase breaks PascalCase convention.

I will rename only, with no restructuring. I will use `SearchChar`, `fileStream`, `readerSettings` and `searchParts`. The branching could be rewritten with a regex or a switch on the part count, but that would change behaviour at the edges. The comment records one such edge: text with no wildcard makes `str[1]` throw, and that error surfaces as a `LocalisationEditorException`. The "*ab" case is another. It splits to two parts, and the empty first part makes `StartsWith` trivially true. I will keep all of this exactly as is and only update the comment so it refers to the new names.

The constant is public, so anything referencing `searchChar` needs updating. I still need to check for callers outside this class. The parameter rename would also break any caller passing `fileS:` as a named argument, so I'll search for that too. The sibling cleanups follow the same pattern. In the resource-file helper, `ClearAllReosurceFiles` and `Replacefiles` get corrected spellings, and every call site must follow. The two flags in `AddFiles` are named backwards: `someFilesInList` is set when a file is new, and `allFilesAlreadyListed` is set on any duplicate. Renaming them to `newFilesAdded` and `duplicatesFound` makes the throw conditions read correctly without changing them. The variables `kvp` in the deletion handler, `obj` in the search view, and `nohasterix` in the history code get descriptive names as well.

A test should pin down that behaviour is unchanged. "ab*" should return keys starting with ab, "*ab" keys ending with ab, and "*ab*" keys containing ab. Text without `*` should still end in a `LocalisationEditorException`. For the resource-file helper, a mix of new and duplicate paths should still throw after adding the new ones. All duplicates should throw with nothing added, and all new should return normally.